Several test classes each redirect Console.Out by hand to capture what the game prints to the player log, and each has its own save-and-restore try/finally boilerplate. This test class also has a private helper named Log, which clashes with the shared Log() that reads the on-screen log text. The capture should live in one shared place, and this class should lose its name clash.

Right now this test class has a private static Log(string command). It swaps Console.Out for a StringWriter, runs Do(command), restores the old writer in a finally, and returns the text. The base class already has a parameterless Log() that returns the on-screen UI log text, so the same name means two different things. Another test repeats the same swap inline around a block of requester calls. I'm adding one protected helper in the base class that takes an Action, so it can wrap a single Do or a multi-statement block alike, and returns the printed text. Taking a command string would not fit the requester case.

Here, the Twitter link-button assertion and the ShareButton assertion call Do inside the new helper, and the private Log goes away. The restore stays in finally, so a failing action never leaves Console redirected for later tests. The existing assertions (OpenURL text, "with image" plus the screenshot path, the 404 and Timeout messages) already pin the behaviour down, so passing them unchanged is the check that nothing broke.